The status bar and the audio button are driven by bare integers. The status code uses 0, 1 and 2, and the image index uses 0 and 1 for volume and mute. Readers have to guess what each number means, and the values can drift out of step across files. Give these values names and keep behaviour identical.

In this file the audio reset sets GUI_buttonAudio.ImageIndex to 1 to show the muted icon. The status refresh switches on lansavex_ConfigurationEX.statusLANSAVEX with cases 1, 0 and 2 for connected, disconnected and in-connection. The same numbers are written in the connection code, in LANSAVEX_GUI_Status and in the other audio handlers. Nothing ties them together, so one mistyped literal would quietly show the wrong label or icon.

statusLANSAVEX is an int, and the status method takes an int. So I'll keep the field type and cast enum members in place: LANSAVEX_enum_Status for the states and LANSAVEX_enum_ImageVolume for mute and volume. The enum values must match the old numbers exactly, and the image order must match the image list. Retyping the field would reach into more code than this cleanup is worth. Every site that writes the status or the image index should switch over at the same time, so no literals are left behind. A test should check that each status value still picks the same label string and that the mute state still selects image 1.